Several parts of the project tree view misbehave. Hiding a node lifts only some of its descendants. A node that is shown again can end up under the wrong parent and out of sort order. A stored column layout that names an unknown column still changes the width of whatever column sits at that position. Switching language in table view overwrites the first device's tag with the host PC label. Nodes removed during a transaction keep calling back. Fix all of these, and also let the stored layout restore which tree nodes were collapsed.

I start with hiding. When a node turns invisible, the code scans the rows after it and lifts its children one level. The loop breaks at the first row whose level differs from the child level, though. In a tree such as COM1 with GW1 and TT1 below it, the scan stops at a grandchild, and any later siblings are never lifted. What I actually want is to lift the whole subtree, so the stop test should be "level below the child level" and not "level different". The descendants keep their relative depth, and the scan still ends cleanly at the next row outside the subtree.

Showing a node again has the mirror-image fault. The parent is taken as the node of row - 1. That row is only the real parent when the node is the first child. Otherwise it is a previous sibling or one of its descendants. Because of this, the node's children get moved and re-sorted under the wrong level. I walk upward from row - 1 and skip every row whose level is at least the node's level. The walk stops at row 1 at the latest, which is the host PC root in tree view. That gives the true parent, and the existing sort then places the node among its siblings.

In the column layout parser, a width is written to Cols[i] by position before the named column is looked up. The comment admits that a later entry can overwrite it. An entry for a name that does not exist, such as NOSUCH, therefore leaves its width on an unrelated column. I drop that positional write, so only the column found by name is changed. The lookup and move that follow are what should apply the width, and I need to confirm they still do so for known names.

The language refresh writes m_HostPcStr into row 1's tag unconditionally. That row is the host PC root only in tree view. In table view it is the first real node, so the guard needs m_TableView to be false. The remove handler has the opposite problem. The detaching of IconEvent, VisibleEvent and the other handlers sits inside the m_TransactionCount <= 0 branch, even though its comment says it happens inside a transaction too. I move the detaching out so it runs whenever ProjectNode is non-null, and keep only the row removal deferred until the refill.

The new feature is a stored list of collapsed node IDs in the settings read alongside ColWidth. In tree view only, each row's CCOL_NODEID is checked against the list, and any match has Node.Expanded set to false. I match with a leading semicolon prepended to the list and the ID wrapped in semicolons. That way one ID cannot match inside a longer one, but the stored list has to end with a semicolon for its last entry to match. Rows without an ID are skipped. Whatever writes this value back on close probably needs a look as well.

Tests should pin each fault. Hiding N1 should leave FX1, GW1 and PT1/PT2 at level 0, with TT1 at 1. Hiding and re-showing N4 should restore the original order. A layout of TAG plus NOSUCH should set TAG to 120 and leave column 1 at 20. A node removed inside a transaction should not react to a tag rename, and its row should be gone after EndTransaction.